Sockets to a phone are never reused from the pool. Every request opens a new connection, even when a free socket of the same device and connect mode is waiting. Giving a socket back is also broken. When a pooled entry has to be dropped, the wrong socket is picked up, or it fails outright when the dropped entry was the last in the list. The dropped sockets are never closed, so their ports and forwards leak. Free, still-usable sockets should be handed out again, and the ones that are dropped should be closed properly.

Today `GetConnectionFromAreadyConnections` always returns null and `CheckSocketIsAllow` always returns false. Callers therefore always fall through to making a fresh socket. Meanwhile the return path keeps filling `connections` with entries that nobody picks up again. Those entries only go away when the return path drops them, and that path has its own faults. In the inner search over `itemValueList`, the matching free entry of the current connect mode is removed with `RemoveAt(j)`, and only afterwards is `needRemoveSocket` read from index j. By then that index holds the entry that followed, or nothing at all if j was last, so the read throws. The `CloseInternalDisposeSocket` call sits in the else branch, where `isRemoveItemValue` is never set, so it can never fire. The `break` that ends the outer loop after the list changes only exists in one of the two branches.

For the lookup, I look up the device's list under `serialNumber.ToUpper()`, which is the key form used for `connections`. I take the connect mode from `connectModeDict` and fall back to `ConnectModeEnum.Usb` when the device has no entry. I hand out the first entry that is not `IsUsing`, has that mode, and passes `CheckSocketIsAllow`. I mark it in use before returning it. The caller already holds `syncLock`, so marking it there is enough and I don't need a second lock. A missing or null list, or no matching entry, still yields null, so callers keep their fallback to opening a new socket.

For `CheckSocketIsAllow`, the socket's `Connected` flag alone is not enough, because it stays true after the phone closes its end. So I also treat a socket that polls readable with zero bytes available as closed. This check consumes no data, and a zero-timeout poll costs little while the lock is held. If the socket is already disposed, the poll throws, and I count that as not usable rather than let it escape. A null socket is also not usable.

In the return path, I read the socket before the `RemoveAt`. I move the close out of the else branch so that it runs after either branch, whenever something was actually removed. I put a single `break` there as well, because the removing branch can change the list, and the loop must not continue with a count that is now stale. The branch that only marks the socket free (`IsUsing = false`) reaches that same `break`, which matches the intent of handling one returned socket per call. I should still check that `CloseInternalDisposeSocket` is safe to call inside the lock, since it releases the port and the forward.

Tests should pin down several things. A released socket is handed out again on the next request for the same serial and mode. A socket of the other mode, or one the phone has closed, is skipped. Dropping the last entry in a list does not throw and closes exactly that socket, not its neighbour. The port and forward of a dropped socket are released.